When a reply from the monitor arrives split across two TCP reads, the re-read does not join the parts properly. The later bytes land after the zero padding of the first read's buffer instead of right after the bytes actually received. A split reply should be rebuilt contiguously, so its data field reads correctly.

Right now the plain receive reads into a buffer of packet.maxSize bytes and keeps the whole buffer as packet.packet. It throws away the count that Read returned. The reRead overload then takes packet.packet.Length as the point to append at, so the new bytes go after maxSize bytes, most of them zero. A reply cut into 15 and then 2 bytes ends up with a gap of zeros in the middle. The V4 path has the same flaw with packetV4. I could trim the first buffer down to the bytes read, but other code probably expects the full-size array after a plain receive. So I keep the array as it is and store the read count in a field, one for each layout (receivedLength and receivedLengthV4). reRead appends at that count and then updates it to the merged length, which lets several reReads chain.

The test holds the port with a local listener and sends a 17-byte frame declaring 4 data bytes. It sends the first 15 bytes, does a plain receive, sends the last 2, then does a reRead. It should assert that the data reads back as "ABCD". The monitor has to be stopped first so the port is free.